The message-splitting code brings in a throwaway local, `last`, only to index the final slot of `msgParts` after each resize. The same kind of one-use temporary shows up elsewhere in Core. I want these tidied so the code reads more directly, with exactly the same behaviour.

In the splitting method, when `firstIndexData` differs from `lastIndexData`, the code grows `msgParts` by one with `System.Array.Resize`. It then stores `msg.Substring(0, lastIndexData)` in the final slot, reached through a local `last` set to `msgParts.Length - 1`. The `firstIndexResponses` / `lastIndexResponses` branch repeats the same pattern. The local is used once and adds nothing. It is also declared separately in two sibling blocks, which looks like duplication. I will index with `msgParts.Length - 1` inline. The resize happens just before, so the expression still hits the newly added element.

I am not restructuring the method, for example by collecting parts in a list. This is meant to be a pure cleanup, and the returned array should be identical. The other Core files get the same treatment: the single-use `UIAnimator` local and the redundant `new LeaderboardModel()` before deserialising. A test should pin down that the returned `msgParts` keeps the same length, order and contents when those index pairs differ and when they match.